The offline Ceta-F and Falcon EC acquisition parameters sometimes report one frame too few. For an exposure of 1.16 s, which is exactly 29 frames of 0.04 s, they report 28. The frame count should be the number of whole 0.04 s frames in the exposure as entered, so offline runs give the expected counts.

Both offline parameter classes compute NumberOfFrames as an int cast of Exposure.ExposureTime divided by 0.04, in double arithmetic. Neither 1.16 nor 0.04 has an exact binary form, so the quotient can land just below 29. The truncating cast then turns that into 28. A rounding mode cannot fix this. Rounding would break the documented truncation, where anything under 0.04 s gives 0 frames and partial frames are dropped. Adding an epsilon works, but it is arbitrary. Converting the exposure to decimal and dividing by 0.04m is better, because the conversion turns 1.16 into the decimal 1.16, so the division is exact for values a user types and truncation still discards genuine remainders.

Both classes share the same formula, so both have to change. Their comments still hold: 2.0 s gives 50 and 1.0 s gives 25. A test should build each camera's offline params, set 1.16 s on both, and assert 29 for each.